Looking up a plan's main line of work (Tprincipal) throws a NullReferenceException when the global list of lines holds an entry with no modality or no level id. One such entry should not break the lookup for every plan; it should simply never match. The existing tests should also cover this case.

Right now Tprincipal filters GlobalData.NtraPrincipal by calling z.Modalidad.Equals(...) and z.idNtrabajo.Equals(this.NivelTrabajo). Any entry whose Modalidad is null, or whose idNtrabajo is null while its Modalidad matches, makes Equals throw while Where walks the list. That happens even when the matching entry comes earlier, because SingleOrDefault keeps enumerating to confirm there is only one match. I'll switch both checks to string ==, which handles null on either side and otherwise compares the same way. I'm not going to filter out nulls before the lookup, because == already covers it. A null NivelTrabajo would now match an entry with a null idNtrabajo only when Modalidad also matches, which seems acceptable. TipoPlanFull has the same problem with a null TipoPlan, so it should return null in that case instead of throwing. Tprincipal still calls this.TipoPlan.Equals and so still needs a non-null TipoPlan.

For the test, I'll add an entry to NtraPrincipal with a null idNtrabajo and a null Modalidad. The existing assertion, where a plan of type "F" resolves to the "I" line "EMOCIONAL", should then keep passing without an exception.